Geometry extracted from a family instance can come out duplicated. Both the instance geometry and the symbol geometry are read, so one shape can be added twice, once transformed and once not. Symbol geometry should only serve as a fallback when the instance geometry yields nothing, so each shape appears once.

In the GeometryInstance case, the code first walks GetInstanceGeometry and adds what it finds to solids and meshes. Then it always walks GetSymbolGeometry as well. The existing comment admits the result: the same shape can land twice. Symbol solids are moved by the instance transform, so they probably overlap the instance copy. Symbol meshes are added untransformed, so they end up as a stray copy at the symbol origin. I don't want to drop the symbol pass altogether, because an instance whose instance geometry is null or empty would then contribute nothing.

So I record solids.Count + meshes.Count before reading the instance geometry. I only enter the symbol loop if that sum has not changed, meaning the instance pass added nothing. This is cheaper than deduplicating shapes, and it keeps the fallback. The counts are taken inside the try, before GetInstanceGeometry, so solids and meshes from earlier elements are counted on both sides of the comparison. The comment needs rewording to match. A test should check two cases. An instance with both kinds of geometry should yield only the instance shapes. An instance with empty instance geometry should still yield its symbol shapes.